In the championship game-over page, the whole-people race branch stores the player ranked just above the current one in a local with an unclear name. The code should read clearly, and the score-gap hint the player sees must keep working exactly as it does now.

When `Config.competitionType` is `RaceCategory.WholePeople`, the code refreshes the people-race ranking. It then asks `RankingControl.GetPeopleBeforeScore` for the player ranked just ahead of the current score. If there is one, it sets `dis` to that player's score minus `RankingControl.Myself.Score`, and a positive `dis` produces the catch-up hint in `lbSaveMeHint`. The out-parameter is named `nextempuls`, which is hard to read and says nothing about its role. Renaming it to `nextPlayer` makes the intent plain. I am not restructuring anything here, not even inlining it as an out var, so that the change stays a pure rename alongside the similar naming cleanups being done in the ranking classes.

Behaviour must not change. The method call, the subtraction, the int cast and the `dis > 0` check all stay the same. The rename is local to this block, so nothing else has to change. A test, if any, should confirm that the hint text and the `dis` value are identical both when a player ahead exists and when none does.